In the lists helper, DownloadWhoBoughtMeChatList and DownloadGiftList take an optional completion callback that callers don't seem to need. I'd like them trimmed to plain "download and store" calls, to cut dead surface while the buy helpers are being tidied in the same pass.

Right now both methods ask _firebaseService for data: getWhoVotedMe with Constant.BoughtChat, and getUsersGifts. Each stores the result in WhoBoughtMeChatList or WhoSendMeGiftList and then calls ready?.Invoke(list) if a callback was given. The parameter is optional, so any call with no arguments already skips it. Dropping it removes a path that probably no one uses. Keeping the parameter and ignoring it would be worse, because a caller could pass a callback that never fires. The download method just above, which fills WhoIBoughtChatList, keeps its ready callback. I'm only changing these two.

Removing a parameter changes the signature, so before I do it I need to search the project for every call to these two methods. A call that passes a lambda would stop compiling and would need another way to know when the data has arrived. A test should check that after the service answers, WhoBoughtMeChatList and WhoSendMeGiftList hold the returned Hashtable. BuyChat, and its new shared buy helper, still write to WhoIBoughtChatList, which this change doesn't touch.